The self-check code in PlayMode has drifted on its numbers. In some places a named constant is used only because its value happens to match, so the wait after landing from a standing jump reads as if it depended on combo-reset timing, which it does not. In other places a raw bitmask stands in for the overlay render layer, so nobody can tell what the photo-mode check is testing. A few comments also cite spec item numbers that mean nothing to a reader. Each number should say what it is, and the comments should read on their own.

The view check toggles photo mode and decides whether everything was hidden by testing Camera.CullMask against the literal 524288u. It then tests the same literal again after toggling back. That value is one bit of the cull mask, and it is probably the layer that overlay entities render on. As a bare number it gives no clue to that. If the layer assignment ever moves, this check would quietly test the wrong bit. I want both comparisons to use EntityView.OverlayLayer, so the test reads as "overlay layer off" and "overlay layer back on" and follows whatever the view code uses. Both hidden and back have to change together, or the round trip would compare two different bits.

The standing-jump case has the opposite problem. After the landing animation plays, it waits for PlayerPlanted with ActionComboReset as the timeout. That constant belongs to the attack combo. Its value probably matches what this wait needs, but only by coincidence. The wait is a plain test deadline: how long I allow the character to settle before the report marks the case as failed. So I am writing it as 1.5f in place. I am not inventing a new name for one local timeout. The alternative the code hints at, keeping a shared constant, would tie this test to combo tuning for no reason. The report condition still needs t >= 0, so a timeout still shows up as a failure.

The remaining edits are to comments. The jump/attack note, the buff bar note and the buff slot MouseFilter note each cite an "item" number. I am dropping the references and keeping the sentences, since the sentences already say what matters. No behaviour changes here.

The same cleanup is going on in neighbouring PlayMode parts. Some borrowed constants go back to literals, such as the viewer panel size and the mail alarm size. Some bare literals become meaningful names, such as the party slot count and the pet layout. Whatever I do here should match that direction. To check this, the photo-mode step should still report hidden and back both true with the named layer, and the standing-jump case should still pass within the 1.5 s window. It would also be worth confirming that EntityView.OverlayLayer has the same value as the old mask, so the check is unchanged in effect.